Some local names in the player unit's kill-reward code don't match what they hold, which makes it harder to read and review. The per-enemy kill counter's storage key sits in a variable named as if it were a grade string, and the gold roll has a cast that looks like it matters. I want this tidied, as part of the wider naming cleanup, with no change to gameplay and with existing saved kill counts still read correctly.

When a kill roll succeeds, the code builds a PlayerPrefs key of the form "EnemyKillCnt" plus the enemy's npcInfo_ id. It reads the stored count, adds one and writes it back, then calls SetType7 on the achievement manager. That key lives in a local called gradeString, but it has nothing to do with grades, so I'm renaming it killCntKey. Only the C# identifier changes. The format string passed to AppendFormat stays exactly the same. That matters most here: if the key text changed, every player's saved per-enemy kill count would silently reset to 0, because a missing key reads as 0. A test should pin down that after a kill, the value under "EnemyKillCnt{id}" goes up by exactly one from what was stored before.

The gold offset currently casts getGold_ to int before halving it for Random.Range. I believe getGold_ is already an int, which makes the cast pure noise, so I'm dropping it. I still need to check the field's declared type. If it were a float, removing the cast would switch to the float overload of Random.Range, and the result could no longer be assigned to the int gainGoldRandom. Assuming it is an int, the integer division and the exclusive upper bound are unchanged. Per the existing comment, a getGold_ below 2 still gives an empty range and an offset of 0. A check on the gold range for small and typical getGold_ values would confirm that nothing shifted.